The forgot-password page answers an unregistered address with "Email not registered." and so tells anyone which addresses have accounts. It should move on to the code step the same way for every address, send nothing to unknown ones, and refuse any code entered there.

Right now, once UserService.GetUserIdByEmailAsync returns nothing, the page sets errorMessage to "Email not registered." and stops. That message is the only thing that tells a known address from an unknown one. I plan to keep userId empty, set step to 2 and return without sending a code. That way the next screen looks the same for both kinds of address, and no mail goes out. Nothing then exists that could match a code, so the verification for an empty userId should fail. The password update probably refuses an unknown user as well, but that still needs a look.

When the reset branch does not succeed, it sets no message today. Without one, the unknown address would just sit silent at step 2. I'll add an else branch that shows "Verification failed or Code expired.". That also gives real users a message when they type a wrong code. The test should check several things for an unknown address: the #code field appears, Appwrite.Mail.Sent stays empty, and any code leads to that failure text. It should also check that "Change Email" still leads on to a normal flow with a registered address, and that UpdatePasswordAsync throws for an id that does not exist.